When a native error happens inside `getAttr` on `Domainmodel_AssemblyShapeConstraint`, the managed caller never hears about it. The method quietly returns a value wrapper as if the call had worked. This is unlike the other members of the wrapper. `getAttr` should raise the pending native error as a managed exception, so callers see failures consistently across the class.

Right now `getAttr` picks either the SwigExplicit entry point or the virtual one, depending on `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`. It wraps the result in an `OdRxValue` with ownership false and returns it straight away. Its own comment says that, unlike the other members, it skips the pending-exception check. So if the native side records an error in `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`, nothing retrieves it here. The caller gets a wrapper that may be meaningless, and the stale pending error may probably surface later, attached to some unrelated call.

The fix is to check `SWIGPendingException.Pending` right after the wrapper is built and throw `Retrieve()`, the same pattern the comment says the other members use. The check has to cover both branches, explicit and virtual. The wrapper does not own the native value, so throwing after building it leaks nothing. The comment also needs correcting to say the method now checks. A test should make native `getAttr` fail and assert that a managed exception is thrown. It should also confirm that a normal call still returns the value and leaves nothing pending.